The comment above the restriction on attribute 155 says that a locked, user-typed text clears attribute 156. The code actually clears 158, which is the account list. Someone reading the comment gets the wrong idea about which value is reset when the user overrides the text. That matters here, because 156 is the flag that picks which branch of 155's expression is used. The comment should name the attribute that really gets cleared. Behaviour must stay unchanged.

The restriction on attr[155] is an ExprIf on ExprIsLocked of 155 itself. When the value is locked, it runs a forced ActionAssign that writes 0 into attr[158]. Otherwise it runs the shared action list Cache.c1.ea18. After that, it always copies 155 into attr[160] with a non-forced assignment. The comment describing this claims the locked branch clears 156. The code it sits on assigns 158, so the comment is simply wrong about the target.

I could instead change the code to match the comment, but the expression on 155 points the other way. It tests attr[156] first and falls back to an emptiness check on attr[158] to decide between nothing and attr[159]. Clearing the list in 158 is what feeds that emptiness test. 156 is a separate selector, set here to 1 through setExpr. Writing into 156 from the restriction would change which branch 155 takes. That would be a real behaviour change, not a fix. So the code is probably right and only the text needs correcting.

I am rewording the comment so it names 158 and says it is the account list. I keep the rest of the description: the forced assignment, the fallback to the shared action list, and the copy into 160 that survives a recalculation. Nothing else in the file needs to change. No other code depends on a comment. Since behaviour is untouched, there is nothing new for a test to pin down. If a test already exists, it should keep asserting that a locked 155 empties 158 and leaves 156 alone.